When a movement is added to the exercised budget, the classification ID saved in the row does not match the classification shown with it. When movements are later grouped, that ID is lost. The correct classification ID should be stored and kept through grouping.

When a movement is added, the row goes into dtMovimientosPresupuestoEjercido with clasificacionPS followed by IDClasificacionProducto as the last value. That last value is probably the wrong variable. IDClasificacion appears to be the ID that pairs with clasificacionPS, so the row can show one classification while holding the ID of another. I will pass IDClasificacion in that last position instead. Changing the column order or removing a column would break any code that reads these columns by position, so I am swapping only the value.

The grouping code in another file rebuilds each row from filasAgrupadasPormovimiento[0] but copies only up to index 17, which drops the classification column at index 18. It needs to copy index 18 as well. A test should add a movement with a known classification and check that the stored ID matches it, both right after the add and after grouping.